Denying a pending role approval cannot be recorded today. An approval can only be read or deleted, and it has no place to keep why it was denied. Administrators need to deny requests with a reason and have those approvals saved, so the requests leave the pending list and keep their reason.

AppUserAppRoleClinicApproval can be fetched by user and deleted in bulk. There is no way to write an approval back, and nothing stores a denial reason beyond the IsDenied flag. RoleApprovalDenial now needs to mark each denied item, set its reason and save the items. It also needs to return one UpdateRecordStatusMessage per approval, in order. So I am adding a DeniedReason string below StateAgencyID. I am also adding a shared SaveOrUpdateAppUserAppRoleClinicApprovals that hands the list to the security data service's SaveAppUserAppRoleClinicApprovals. This mirrors how DeleteAppUserAppRoleClinicApprovals delegates.

Deleting denied rows would lose the reason, so I am saving them instead of reusing delete. The service contract and the proxy both need the new operation. New approvals should come back with IDs. A test should pin down that the status messages match the input order and carry each record's ID. Whether the server side persists DeniedReason still needs a look.